Deserializing a calculation input fails when the envelope block holds an envelope number that no phase references. The lookup finds nothing and reading crashes on a null envelope. Such inputs should load normally, so sending extra envelopes does not break a run.

Right now the loop over envelopeCount reads an envelope number and looks it up in envelopeList, which only holds numbers collected from the phases. When no phase uses that number, Find returns null, and the next assignment to UlsSituation throws. The test input now sends a second envelope, number 2, with an empty SigmaSlsZones list, and no phase points to it. That is exactly this case.

I can't skip the entry, because its situations and the sigma SLS zone count and zones that follow still sit in the stream. Skipping them would leave every later read misaligned. So when Find returns null I fall back to a fresh Envelope with the same number and read into it as usual. Nothing keeps that object, so it's dropped after the loop. The test should confirm that the run with the unused envelope finishes and that the envelope the phase does use still carries its own zones.